After a quest banner appears, the main announcement banner's texts are left transparent, so a later banner (such as the job-switch success message) stays invisible. The job-switch test does not cover this: it only sees a map banner before the switch. The test should make sure banners show opaque again after a quest banner, so this regression cannot return unnoticed.

The job-switch test currently enters the world, waits for the "Meadow" map banner to appear and then go away, and then switches job through the equipment board. It checks that the title "สลับอาชีพเป็น VANGUARD สำเร็จ" and the subtitle appear. That sequence never shows a quest banner first. A quest banner turns the main banner's texts transparent, and unless something restores them, the switch banner that follows carries a colour in the screen dump. A bare text check still passes in that case, so the bug goes undetected.

I am changing only the test. Right after the map banner clears, I call Backend.Announce("Quest", "Slimes", -1), wait up to 5 seconds for Title "Quest", and then wait up to 15 seconds for AnnouncementPanel(Clone) to leave the screen before clicking SwitchButton. After the switch title appears, I assert that the title line is followed directly by a newline. That pins down that no colour suffix follows the text, meaning the text is opaque again. This relies on the screen dump printing a colour after a text only when it is not fully opaque, which is probably how the dump behaves, but I still need to check it. The rest of the test stays the same.